The edit-isolate path in data entry has no test coverage. A user can select an isolate in the list, load it back into the form, change it and save it. That save must overwrite the selected record in the data file. It must not append a duplicate or touch any other record. We want this behaviour pinned down by a test, because a regression here would quietly corrupt or duplicate laboratory data.

The test class already has helpers: OpenLaboratory, NewDataFile, Enter, Call and Get. They drive the data entry form through its private members, and nearby tests use them to save isolates and check interpretations. Nothing yet checks what happens when a record is edited. I'll write a test that saves two isolates with ClearAll, P1/eco and then P2/sau. It then clears the selection on IsolateDisplayGrid, selects row 0 and invokes EditIsolateButton_Click, which should bring that isolate back into the form. It changes PATIENT_ID to P9 and saves with DataEntryInitMode.Editing. I'm assuming Editing is the mode the form uses after an edit-load. That still needs a look in the form code, along with the assumption that row 0 of the grid is the first saved record rather than the latest.

For the assertion I'll reread the file with dBASE_Library.Reader, using the USA OEM encoding, outside the form's using block so the file is closed and flushed. I'll collect PATIENT_ID and ORGANISM from each record and expect exactly "P9 eco" then "P2 sau". That single check rules out three failures: an appended third record, the wrong record being rewritten, and the edited record losing its organism. Checking the order also shows the rewrite happened in place. No production code changes come with this test.